The user-session service still relies on a "failure circumvention" mode in the HTTP client and secure storage. With it, a failed request can be treated as if it succeeded. Login decides whether to allow this based on whether a cart merge is requested. Several update calls have to opt out explicitly, and reading the stored session opts into storing on failure. The behaviour is hard to reason about and can hide real errors. We want it gone, so that every request reports its actual outcome and reading the session no longer depends on it.

Today each call site in this service has to take a position on circumvention. The login path calls `Client.RequestAsync<UserSession>` with `overrideAllowCircumvent: !tryMergeCart`, so circumvention is allowed only when no cart merge is requested. The boolean-returning update calls all pass `circumventFailureCheck: false` and then judge success from the status code, OK in one case and 204/NoContent in others. Session retrieval calls `SecureStorage.RetrieveSecureObject<UserSession>` with `storeOnFailure: true`. These flags are spread across the service and interact with client-wide settings that I still need to check. Because of them, a login could return a session even when the server call failed, unless a merge was requested.

The cleaner approach is to remove circumvention from the client and storage APIs altogether. Keeping the parameters and always passing false would leave a dead mechanism that someone could switch back on. Once the parameters are gone, every call here becomes a plain `RequestAsync(requestMessage)`. The status-code checks after each call stay as they are, and the rule that only a 204 updates the stored session is unchanged. For retrieval, the storage call still needs an option. I expect the replacement to be in-memory caching of the stored object rather than storing on failure, but I need to confirm what the storage API offers once its failure handling is removed.

Other callers of the client and storage probably pass the same parameters and must be updated in the same change, or the build breaks. One consequence to check in login: `response.Data` is dereferenced right away. If a failed login used to come back as circumvented data, that path now needs checking for how the client surfaces failures. Tests should confirm that a failed login no longer yields a session, with or without `tryMergeCart`, and that non-success status codes make the update methods return false without touching storage.